Two tests in the payment-options job tests select a tip and a tip method by repeating the same long inline routine. That routine grabs the top page, finds each button by its text among the page's descendants, and sends a click on the runner. The duplication makes the tests hard to read, and any future tweak to how buttons are tapped must be made in several places. I want the tip-selection step expressed once and reused, so the tests read as steps in a user journey. Test behaviour must stay the same.

Right now two tests, one choosing "R10" then "MOBILE NUMBER" and one choosing "R10" then "SCAN QR CODE", each capture runner.TopPage into a local. Then they loop over the button texts. For each text they run a lambda on the runner that finds the single Xamarin.Forms.Button with that Text among SignedInApp.Descendants(page), casts it to IButtonController and calls SendClicked. The block is copied word for word, and it is dense enough to hide what the test is actually doing.

I'll pull it into a private static helper next to AtPaymentOptions. It takes the runner and a params array of button texts, and it returns the page it tapped on. Returning the page matters because the mobile-number test goes on to find the Entry with placeholder "Enter the attendant's mobile number" on that same page. The QR-code test can ignore the return value. I capture the page once, before the loop, exactly as the current code does. So if a tap pushes a new page, later buttons are still looked up on the payment options page. Re-reading TopPage on each tap would quietly change behaviour. Single() still throws if a button is missing or ambiguous, which keeps failures loud. I'm not building a general "tap any button anywhere" utility. The summary says it is for the tip selector on the payment options page, and narrow scope keeps it honest.

No other code has to change. The refactor is covered by the existing tests: the mobile-number test should still see TotalAmountOnUI equal "R 260.00", and the QR test should still reach the bank card option tap. If both pass unchanged, the helper is faithful to the code it replaces.